The helper that spawns the immersion mote and spark bursts carries extra defensive checks that quietly hide bad calls. As part of removing silent fallbacks across the project, it should keep only the guard for a missing dust material, so that misuse shows up instead of being skipped.

Right now the burst helper returns early when `RepairFeedbackFx.DustMaterial` is missing or when `count <= 0`. It then creates a holder object named "Immersion / sparks" or "Immersion / motes" and moves it into the owner's scene only when `holder.scene` differs. The count guard turns a caller's mistake into nothing happening. The scene comparison only spares a move when the owner already lives in the scene where new objects are created. The scavenger controller is getting the same treatment: fallbacks that add missing components are dropped, and the setup is trusted to be right. So I keep the material check and drop the other two guards.

With the count check gone, a zero or negative `count` now reaches `WeatherImpactFx.MakeParticles`. I still need to check how that function handles it, and audit the callers to confirm they always pass a positive count. Calling `SceneManager.MoveGameObjectToScene` when the holder is already in the owner's scene is probably harmless, but I should verify that it raises no error. A test should spawn a burst for an owner in a scene that is not active and assert that the holder ends up in the owner's scene, on the owner's layer.